The in-game menu controller is full of redundant `(int)` casts. Enum values are cast to int just to compare two values of the same enum. Methods such as `GetMissionNo()`, `GetFantasyNo()` and `GetTimeAllotedToFinishMission()` are cast to int even though they already return int. This noise makes the pause, arcade time-out, storyboard, stats and leaderboard code harder to read and review, and it hides the few casts that do convert something. Those casts should go, across this controller and the related code, with no change in game behaviour.

The controller casts freely to int. The Escape handler and the arcade time-out check compare `(int)state.gameState` against `(int)eGameState.GS_INGAME`. The storyboard lookups, the `Globals.LevelNames` lookup and the fantasy data lookup wrap `m_PlayerData.GetMissionNo()` or `GetFantasyNo()` in `(int)` before indexing. The leaderboard and achievement code adds `(int)m_PlayerData.GetMissionNo()` to an enum base before casting the sum back to `eLeaderBoard` or `eAchievement`. The end-of-game stats cast `GetTimeAllotedToFinishMission()` to int before dividing by 60 and taking the remainder.

Most of these casts convert nothing. Comparing two `eGameState` values works directly in C#, so casting both sides only obscures the comparison. If the getters already return int, as the index and arithmetic uses suggest, their casts are dead weight. This matters because some casts in the same area do real work. `(int)m_CurrentMission.GetMissionElapsedTime()` probably converts a float for the leaderboard submission and comparison. `(int)eLeaderBoard.LEVEL1_BEST_TIME` and the other enum-to-int casts in the index arithmetic are required. When every expression is cast, a reader cannot tell the required conversions from the habitual ones.

So I am removing only the casts that are provably redundant, and I am leaving the rest alone. I keep `(int)` on the enum bases that take part in arithmetic, on the outer casts back to `eLeaderBoard` and `eAchievement`, and on `GetMissionElapsedTime()`. I do not want to change the getters' signatures or add typed helpers. That would be a bigger change than the readability goal calls for, and it would ripple through callers.

The risky spot is the stats computation. Dropping the cast there is only a no-op if `GetTimeAllotedToFinishMission()` returns int. If it returned float, the uncast expression would not even compile into an `int nMin`, so the compiler would catch that case. I still want to confirm the declared return type, because a type such as `long` would make this a compile error rather than a silent change. `GetMissionNo()` and `GetFantasyNo()` need the same check, since they index arrays and are added to enum values. The enum comparisons need no check: they behave the same either way.

The same habit likely appears in other files that use these getters and enums, such as the player data, mission and game center code. I will apply the same rule there: drop a cast only where the source type already matches, and keep any cast that converts float, enum or another type. The whole project has to compile cleanly afterwards. That build is the main guard that no needed conversion was removed by mistake.

A test should confirm behaviour is unchanged, not test the casts themselves. Pressing Escape while in game and outside tutorial mode still pauses. Arcade mode still ends the mission when the remaining time reaches zero or below. The storyboard and level-name lookups still pick the entry for the current mission. The best-time and kills leaderboard slots, and the mission-completed achievement, still use the enum base plus the mission number. The stats screen still shows the allotted time split into the same minutes and seconds.